Clone detection links a scenario to its source through the "Clone of <name>" text in the description, and today it also links clones of a differently named scenario. For example, "Clone of Base Plan" counts as a clone of "Base". Links should hold only when the name ends there. Otherwise, updates meant for one scenario's clones reach unrelated ones.

Right now IsCloneOf returns true when the description equals "Clone of " plus the source name, or contains it, and both comparisons ignore case. The substring check is what lets extra text around the phrase still count. It is also what lets a longer name that starts with the source name match. A source called "Base" then claims scenarios described as "Clone of Baseline" or "Clone of Base Plan". I want to keep the substring behaviour but add a boundary after the name. My plan is a case-insensitive regex built from Regex.Escape of the phrase, since names can hold regex metacharacters, followed by a negative lookahead for a word character or a space followed by a word character. That lookahead rejects run-on names and multi-word extensions. A simple \b is not enough because it would still accept "Base Plan".

A side effect is that "Clone of Base (v2)" and "Clone of Base." still count, while "Clone of Base for review" no longer does. The Workspace class carries the same IsCloneOf logic, so it needs the identical change to keep the two in step. Tests should pin down three things: "Clone of Baseline" and "Clone of Base Plan" are not clones of "Base", extra leading text plus punctuation after the name still matches, and a name containing regex characters works.